Setting one value on several selected rows of the stock item grid goes wrong when the grid is sorted or filtered: editing a row can move it, so some selected rows are missed and unselected ones get changed. Every selected row, and only those, should get the value.

Right now the loop iterates over the row handles from myGridView.GetSelectedRows() and calls GetDataRow(i) inside each iteration, after the previous rows have already been edited. Handles are positions in the view, not stable identities. When the view is sorted or filtered on the column being written, an edit can reposition that row, so a later handle can point to a different DataRow than it did at selection time. The comment's promise that unselected rows are never touched then fails. The fix is to resolve every handle to its DataRow before any edit happens and work from that snapshot. BeginUpdate alone probably does not stop the reordering, and re-reading the selection each iteration would show the same drift.

I keep the handle too, because FocusedRowHandle is still set to it on each pass. That handle may be stale after edits, so the focus at the end may not land exactly on the last selected row. Group rows still resolve to null in the snapshot, and the existing null check skips them. A test should sort on the edited column, select non-adjacent rows, apply a value, and check that exactly those DataRows changed.